In the per-frame animation update of the animated model controller, the local that holds the currently selected clip is named `pose`. It is not a pose. It is the whole clip, with its frames and its name. The name is especially confusing because the same loop handles `Pose` values for rest, idle and blend-from data. It makes the hips and landing logic harder to read and review. The name should say what the variable holds. Playback behaviour must not change in any way.

In the update, after time advances and ChooseAnimation runs, the code takes `asset.Clips[clipIndex]` into a local called `pose`. Right after that it pulls `Frames` out of it. Inside the bone loop it reads only one thing from `pose`: its `Name`, in the check for "GTG_landing" when there is no body. Everything else in that loop really is pose data: `frames[before][i]`, `asset.Rest[i]`, `idle[i]` and `blendFrom[i]`, each with Position and Rotation. So a reader sees `pose.Name` next to a set of real per-bone poses and could take it for a bone pose. That misleads, especially in the hips branch, which already mixes idle, first-frame and last-frame positions.

The fix is a plain rename to `clip`. This matches what `asset.Clips` holds and the `Clip` type the model loader builds. Elsewhere in the visuals code, a clip taken from `asset.Clips` is already called `clip`, and `pose` there means a single frame. I could drop the local and index `asset.Clips[clipIndex]` wherever it is needed. But the clip is used twice, and a named local keeps the long loop line readable. I could also keep `pose` and add a comment, but a comment cannot fix a name that says the wrong thing. So I rename it.

The rename touches only three places: the declaration, the `Frames` read on the same line, and the `Name` comparison in the hips branch. I need to check that `clip` does not shadow or clash with a field, property or parameter of the same name in this class or in subclasses of AnimatedModelController. A clash would either fail to compile or quietly bind to something else. Because the class is abstract, it is probably worth searching for `clip` usage in derived classes too, though a local in a method body can only shadow members, not break them. The `frames` and `frame` locals, the wrap and clamp maths, the hold blending and the hips clamp of -0.2 to 0.25 all stay exactly as they are.

The same naming cleanup is happening in the other visuals files: clearer count names in the model reader, `OnFoot` and `MeshToWorld` in the sole finder, `posed` in the height measurement, and a `targetUnits` parameter. So this rename fits that sweep and needs nothing further in those files.

No behaviour changes, so a test should confirm that bone local positions and rotations are identical before and after. It should cover a few cases: a looping clip, a clamped clip, and the landing clip with `body` false, where the hips align to the idle pose through the last frame. The landing case matters most, because the clip's name is the one value the bone loop reads through the renamed variable. A compile check across the assembly covers any shadowing concern.